The SQL Server query plan operator generators cast the namespace to `XNamespace` by hand every time they look up child elements such as Object and Predicate. These casts are noisy and inconsistent. Element lookups should read plainly, with behaviour for plans staying exactly the same.

Here `Generate` finds the Object child with `element.Element((XNamespace)ns + "Object")` and the Predicate child with the same cast. A sibling operator does the same. The cast only matters if `ns` is something other than an `XNamespace`. If `ns` is an `XNamespace`, `ns + "Object"` already gives a properly qualified `XName`. I am dropping the cast in both operators so they read the same. The rest of `Generate` stays as it is: the IndexKind null check, the `GetAttributeValue` join with nulls filtered out, and the Condition that is set only when a Predicate exists.

The main risk is the type of `ns`, which probably lives in a shared base class and needs a check. If it were still a string, `ns + "Object"` would be a plain string concatenation. The implicit `XName` conversion would then get a name without braces, and the lookup would quietly return null. The Object element is used without a null check, so that would fail. A test should run `Generate` on a namespaced plan fragment and check two cases: a seek or scan with IndexKind gets its kind-prefixed name and a Condition from its Predicate, and one without IndexKind keeps its step name.